The Trading Partner Maintenance form has misleading names left over from other screens. A region is labelled "Cash Registration Information Mechanism" even though it holds contact-related code. The form's Closing handler is named after a change-status entry screen. Readers searching the code get confused. Names should reflect this form, and closing behaviour must stay unchanged.

The region opening before lblText() is titled "---> Cash Registration Information Mechanism". That has nothing to do with this trading-partner form. From its place in the file it probably wraps the contacts section, so I'll retitle it "--- Contacts ---" to match the dash style of a plain section label. Region names are cosmetic to the compiler, so this is purely readability. I should still glance at what the region holds to confirm "Contacts" fits.

The Closing handler is called ChangeStatusEntry_Closing, but the form's Load handler already follows the frmTrdPrtNew_Load convention. I'll rename it frmTrdPrtNew_Closing. The handler body stays as it is: it still calls RefreshListing() so onTraderChange fires even after Exit without saving. The only other reference is the CancelEventHandler wiring in InitializeComponent, which must be updated in step or the build breaks. It's private, so outside callers are unlikely, but I'll search the project for the old name anyway. There's no behaviour change to test beyond confirming that closing the form still refreshes the caller's list.